The sound effect component misbehaves once more than one instance exists. The shared pools run down faster with each extra instance. A sound played with a delay loses its audio source before it has finished playing. A destroyed instance leaves its sources in the pools, where other instances can pick them up. A looped play with no clip still starts looping. Each source should be held exactly as long as its sound needs it.

`Update` subtracts from each entry's `lastTime` in the shared `_usingList`. When entries expire, it returns only the last expired one it finds that frame to `_unUseList`. Those lists, and `_dicName`, are shared by every instance. So with two components in a scene, the countdown runs twice a frame, and sources come back early. My fix is a static `lastFrame` compared against `Time.frameCount`, so only the first `Update` in a frame does any work. I prefer this to making the pools per-instance, because sharing sources across instances seems to be the point of pooling here.

`PlayOnece` sets `lastTime` to `clip.length + 0.1f` and ignores `fDelay`. A 2.0 s clip delayed by 0.5 s can therefore be reclaimed partway through playback. Adding `fDelay` makes the hold 2.6 s in that case. In the looped branch, `PlayManyTimes` is started even when `clip` is null. I'll guard it the same way the single play already checks `clip != null`.

The teardown, probably `OnDestroy`, stops the sources in `_usingList` but leaves this object's entries in both lists and in `_dicName`. Another instance could then be handed an `AudioSource` that belongs to a destroyed GameObject. I'll remove every entry whose source sits on this `gameObject`, and drop this object's sources from `_dicName`.

Tests should pin two things. A delayed play followed by an immediate play after the delay must need a second source. With two instances, the pool must count down once a frame, and after one instance is destroyed, the survivor must create fresh sources instead of reusing the dead instance's.